The shared game-state statics on the `start` class have cryptic names: `pos`, `npos` and `t`. They are read and written from several scripts, including `mult`, `gesturedetection2` and the test suite. A reader has to reverse-engineer that `pos` is the round phase (0 reset, 1 running, 2 ended), that `npos` tracks progress within a phase, and that `t` picks the terrain segment. The local `q` in the reset block also hides that it chooses the skybox. Please rename these so the intent is obvious at every use site, with no change in behaviour.

Right now `start.Update` drives the game with two public static ints. `pos` is the phase: 0 resets the round, 1 is a running round, and 2 is a round that has ended. `npos` is a sub-step inside each phase. The reset block runs only when `pos == 0 && npos == 0` and sets `npos = 20` partway through, which is also the gate for accepting the first touch. A touch then sets both to 1. The running block advances `npos` to 3 after playing "up". The ended block takes `npos` from 2 to 11 and accepts a touch back to 0. A third static, `t`, is set from `Random.Range(0, 15)` during reset, and `mult` reads it to choose between t1, t2 and t3. A local `q` from the same range picks one of three skybox materials.

None of these names tell a reader what they mean. `pos` in particular sounds like a position, which is confusing in a class that also reads `transform.position.z`. The comments already have to explain what `pos` and `npos` are. The names themselves should carry that meaning instead.

I am choosing a plain rename rather than turning the phase into an enum. An enum would be nicer, but other scripts compare against literal ints, and the tests assign values such as `start.state = start.step = 2` directly. Changing the type would ripple into behaviour and into the test harness. A rename keeps the magic values 0, 1, 2, 3, 11 and 20 exactly as they are, so every transition stays identical. I will name them `state`, `step` and `terrainPick`, and rename the local `q` to `sky`. The comment in `Update` gets reworded to match, and the comment describing the three sky bands stays accurate because the bounds do not change.

These are public statics, so every external reference has to move at the same time or the build breaks. `mult` reads the phase and the terrain pick, and its own counter `tn` deserves the same treatment, so it becomes `copies`. `gesturedetection2` reads the phase and has a cryptic `p` for the lane offset, which I will call `lane`. Its debug log text should follow the new name as well. The test base class resets all of these statics, including `obstacle.ono`, and that means the obstacle script probably needs a matching rename to `rows`. I still need to check that script and any kill script that sets the phase to 2. Those would silently fail to compile if I miss them, so I will search the project for `.pos`, `.npos`, `.t`, `.p`, `.tn` and `.ono` before finishing.

One edge case is serialization. All of these fields are static, and the ones on `start` are marked NonSerialized, so renaming should not lose any inspector data. A field like `p` on `gesturedetection2` is static too, so Unity won't have stored it. Another thing to watch is name collisions. `terrainPick` avoids any clash with `mult`'s `terrain` field, and `step` and `state` don't collide with anything I know of in `start`, though I should confirm that.

The existing tests already cover the behaviour that matters. One checks the menu and end-screen store URLs and the phase values 0, 1 and 2. Another checks that the picked segment (a pick of 7 choosing t2) gets copied every 300 units and cleared on reset. A third checks that a collision leaves `step` at 2 with speed zero. These tests only need their references updated. If they pass unchanged apart from names, that shows the rename did not alter the transitions they cover.